When a user picks an exit document of type 201 or 203 in the documents screen, it opens the old frmSalidas form. Types 301, 401 and 402 already use frmDcSalidaModulo. All exit documents should open the same current exit form, so users get one consistent workflow.

In frmDocumentos, the handler closes the form and then branches on tiposal. Close does not end the handler, so the Select still runs. Today cases 201 and 203 each build a frmSalidas, show it modally and dispose it. Cases 301, 401 and 402 use frmDcSalidaModulo. 103 only warns, and other codes open nothing. The fix is to have 201 and 203 build frmDcSalidaModulo with the same ShowDialog/Dispose pattern and to update the comment above the Select. I keep the separate cases instead of merging them, because that keeps the change small and leaves 101, 103 and the others alone.

frmDcSalidaModulo probably reads tiposal or other globals to tell one exit type from another. I still need to check that it handles 201 and 203 correctly. The menu in frmMenu is also moving off frmSalidas: ToolStripButton2 now sets mdoc = 2 and opens frmDocumentos. A test should check that choosing 201 and 203 opens frmDcSalidaModulo and that 301, 401 and 402 behave as before.